When I start a payroll run with the month typed as a single digit (for example "1"), the staž date I entered for that month is replaced with the previous month's last day and saved that way. The date I typed should be kept, because the month itself has not changed.

At the start of podesiparametreobracuna, mjesecobracuna and mjesecisplate are padded to two digits with DBFunkcije.BrojVodeceNule, so that run IDs in the form "yyyy-mm-nnn" sort correctly as text. Turning "1" into "01" is still an assignment to the mask edit's Value. It probably fires the month's change handling, which resets DATUMOBRACUNASTAZA to the last day of the month before. That handling makes sense when the user really picks a different month. Here the month is the same, so the user's date (31 January 2027) is lost and the wrong value is written to OBRACUN.

I could add a suppression flag that the change handler checks, or pad only when the text is shorter than two characters. Both would touch handler code I would still need to look at closely. The smaller and more local fix is to capture DATUMOBRACUNASTAZA.Value before both paddings and put it back afterwards. This holds whichever of the two assignments triggers the reset. It also changes nothing when the month is already two digits, because the restored value is the same one that was read. The test should set year "2027", month "1" and the staž date 2027-01-31, start the run, and assert that OBRACUN.DATUMOBRACUNASTAZA still holds that date.